On Mono, the network log viewer window is unreliable. New log rows get added to its grid's data table on a different thread from the one painting the grid, which can corrupt or crash the display. Log entries should be applied on the viewer window's own thread, so the grid stays consistent no matter where the entries come from.

Right now Form_NetLog's Load handler takes the current WindowsFormsSynchronizationContext, or creates a new one, and stores it in NetLog.UIContext. NetLog posts row adds and clears through that context so NetLog.Dt is only touched there. On .NET that context is tied to the creating thread. Under Mono, though, every WindowsFormsSynchronizationContext posts to one shared control that lives on another thread. The viewer opens on its own thread, so rows land on that other thread while GC_LOG paints from Dt on the form's thread. Building a fresh context in Load doesn't help, because it still goes to the same shared control.

My fix is a small private SynchronizationContext subclass that holds the form and overrides Post to call BeginInvoke on it. That ties the work to this window's thread on any runtime. For this to work, UIContext has to be widened to Threading.SynchronizationContext. If the window has just closed, BeginInvoke throws InvalidOperationException. I'll catch that and drop the entry, which LogEkle already tolerates. A test should open the viewer through NetLog.Ac, log entries from another thread, and check that the rows appear in the viewer's table. It should also close the viewer while entries are still arriving and check that nothing throws.